Several test classes each carry their own private copies of the same small helpers. One quotes a component's command path, one reads a non-public field by reflection, and one finds the control beside a settings row's title. Some classes, such as the 3D training tests, even spell the settings-row lookup out inline at every use. These copies can drift apart, and every new test file copies them again. The goal is one shared version of each helper, reachable wherever a test has a session. Test behaviour must stay exactly as it is today.

Right now this 3D training test class defines two private statics near the top. Field<T> reads a field by name, covering non-public, public and instance bindings. PathOf(Component) wraps Player.Commands.PathOf(c.gameObject) in double quotes so that names containing spaces survive the command parser. Changing a setting is done inline: Player.Commands.PathOf(s.Shown("@难度").transform.parent.Find("Slider").gameObject), and the same shape appears for "@尺寸" with "Popup". The games-puzzle tests and the weak-vision tests keep their own PathOf, and two classes keep an identical static Control(Session, title, control). That is the same logic copied across several files.

The cause is simply that each test class grew its helpers on its own. There is no technical obstacle. Every one of these helpers either takes a Session or is only used alongside one, so Session is the natural home. Control needs Shown, so it becomes an instance method, s.Control(title, control). PathOf and Field need no session state, so they become public statics on Session. Call sites then read Session.PathOf(...) and Session.Field<T>(...).

Another option is a shared static helper class, or a base class for the test classes. A base class would tie otherwise unrelated test classes into one hierarchy just to reach three one-liners. A separate helper class would be one more name to learn, when Session is already the thing every test imports and drives. Putting them on Session also fits with IsShown and Text, which already live there.

The helpers must behave exactly as before. PathOf must keep the surrounding quotes, because some call sites pass it straight after "click " or "drag " with offsets following. The settings-row calls like "click " + s.Control("难度", "Slider") + " 150 0" were never quoted, so Control has to return the bare path just as the old inline expression did. Field must keep the same binding flags. Some private fields are read as generic types, like List<Line_Info>, and some as object or IList, so the cast stays a plain (T) cast. Session needs a using for System.Reflection. The test files that drop Field can probably lose that using too, but this class still calls GetMethod with BindingFlags for IsInAnswer, so it keeps it.

Beyond this file, the games-puzzle tests, the weak-vision tests and the settings-row tests each drop their local copies and switch to the Session versions. Any file still defining its own PathOf or Control would keep a duplicate copy, so I should search the project for leftover copies. In particular I need to check that the doc comment left hanging above the removed Control in one class doesn't end up attached to the wrong member.

No new test is needed, since this is a pure move. The existing suites are the check. The 同时视 difficulty-slider cases assert 81 dots and a 16-cell board, the 尺寸 popup cases assert widths of 384 and 500, and the 亮度 slider reads back "0.1" and then "1.0" after reset. Those pin down that Control resolves the same path. The many clicks through PathOf on items and cells confirm that quoting still parses. The reflective reads of tslineconfig, ts_fz_config, lt_ddp_config and _answerindex confirm that Field still finds non-public fields.